The level-control script is hard to read because several of its locals and one field have names that say nothing about what they hold. The field that records which pause state was last applied is called `B`. The code that works out the next scene uses `Num1`, `Num2String` and `Num2Int` for the world, the level text and the next level number. The back-to-menu code has a misspelled `NievelX`. Anyone editing pause handling or level progression has to reverse-engineer these. They should have descriptive names, and gameplay, scene order and pause behaviour should stay exactly as they are.

The pause logic keeps a private bool `B` next to the public `pausa`. Each update compares the two. When they differ, it either saves every Animator's speed and zeroes the "trampa" and "Rayo" ones, or it restores them, and then it copies `pausa` into `B`. The comment above the check already has to explain what `B` means, which shows the name is doing no work. Renaming it `pausaAplicada` ("pause applied") says the same thing in the identifier, and the comment can keep its explanation with the new name. `B` is private and has no serialization attribute, so renaming it should not touch any scene or prefab data. `pausa` stays as it is because other scripts probably set it.

The next-level routine parses scene names of the form P<world>N<level>. It takes index 1 as the world, index 3 as the level and index 4 if the name is longer than four characters. It parses the level, adds one, and branches on that value. `Num1` is really the world, so I call it `Mundo`. `Num2String` is the level digits, so `NivelString`. `Num2Int` is the level after the current one, not the current one, so `NivelSiguiente` is more honest than something like `NivelActual`. The same goes for the back-to-menu routine. There `NievelX` holds "MenuP" plus the world character and names a menu scene, not a level, so `MenuPlaneta` fits it better.

One subtlety is that `Mundo` is reassigned in the branches that go to the next world's menu: it becomes the world number plus one before being concatenated into "MenuP". Under the new name it briefly holds the next world rather than the current one. I considered adding a separate variable for that, but it would add a line in three places for little gain. The reassignment sits just above its only use, with only the LOADING call between them, so I keep it. I also avoid pulling the parsing into a helper or a small struct. The code suggests that, but it would mix a behavioural restructuring into what should be a pure rename.

The branching must be left exactly alone. Outside demo mode, a `NivelSiguiente` of 16 goes to FINAL from world "3" and otherwise to the next world's menu. In demo mode only world "1" advances, switching to MenuP2 at 6. World "0" switches to MenuP1 at 5. The `Variables.PlanetaActual` assignments and the LOADING calls stay in the same spots. Every comparison keeps its literal, and only the identifiers change.

The same readability pass runs through other scripts at the same time: dictionary and colour names in the ranking screen, the high-score local in the planet selector, and the misnamed hundredths variable in the timer formatting. There are also small simplifications in the ship script, such as dropping redundant `GetComponent<Image>()` calls and a redundant cast. Before finishing I still need to search the project for any other reference to the old names in this class. They are locals or private, so I expect none.

No existing test should need to change. The behaviour worth pinning down is the mapping from current scene name to loaded scene. P2N7 should lead to P2N8. P2N15 should lead to MenuP3 and P3N15 to FINAL. P0N4 should lead to MenuP1. In demo mode P1N5 should lead to MenuP2, and P2N3 should load nothing. Pausing and resuming should also restore the same per-index Animator speeds as before.